The review survey now groups its questions, and each group has its own header. The tests, however, still locate a question's like/dislike faces as if there were one header followed by evenly spaced question rows. That arithmetic no longer lands on the faces of the second question. The review tests need to tap the actual face rows as the screen now lays them out, so they keep exercising real answers.

Today TapFace in the review tests works out the survey list row from the question index as 2 + 2 * question. That formula assumes a single header at the top, then a text row and a faces row for each question. The survey screen now puts a header in front of each group, so the second question's faces no longer sit at row 4. They sit at 5, after the first question's text and faces and the next header. The first question's faces stay at row 2. With the old formula, TapFace for question 1 probably lands on the text row, and the tapped item index would be meaningless.

I could teach the helper about groups, but then it would need to know how many questions each group holds, and that is layout knowledge the test has no good way to get without ids on the faces. Passing the row position straight through is simpler. Callers can use the row a user would count on screen, and the doc comment explains the layout: 2 for the first question, 5 for the second. I'll update ReviewOfOrderFromHistory to tap rows 2 and 5. In the validation test, the like-then-dislike case on the same question stays on row 2 for both taps. The assertions should still pin down that the second question's dislike is recorded and that a dislike replaces a like. The other files that introduce the group headers probably need a look to confirm these positions.